An Indicador draws its label and editable text field with the styles in labelStyle and boxStyle. If either style is never set, the row breaks instead of rendering. It should fall back to the default Unity GUI skin look, so indicators work without custom styles.

Right now the draw code inside the horizontal group passes labelStyle straight to GUILayout.Label and boxStyle straight to GUILayout.TextField. When a caller never assigns those fields they are probably null. Unity's GUILayout calls don't accept a null GUIStyle, so the label or text field fails during OnGUI, and the row doesn't render correctly. What would be left over is unclear: GUI.color might stay tinted, or Begin/End might go out of balance.

The smallest fix is to substitute at the point of use. I'll use labelStyle ?? GUI.skin.label and boxStyle ?? GUI.skin.textField. Filling in defaults at construction isn't an option, because GUI.skin can only be read inside OnGUI. Resolving per draw also honours whatever skin is active at that moment. The widths stay at Box.width * 0.48f and the color reset to white is unchanged. A test should draw an Indicador with both styles null and confirm the label and text field still render, and that custom styles are still used when they are set.